On the new-game map selection screen, clicking a tile that is still locked (until the tutorial is done) changes the chosen single-player scene anyway. Locked maps should ignore clicks so players cannot start a map they have not unlocked. Separately, setting the input dialogue's text from code is awkward and should be simpler.

The map selection test shows tiles whose Lock objects report false, false, true, so the third map is locked. Today a click on that tile probably still runs the selection and overwrites NewGameClick.SinglePlayerScenename. That is the bug. The fix belongs in the click handling for map tiles. A tile whose Lock is active should return early without touching the scene name or the Selected highlights. I would rather check the lock at click time than disable the tile's collider. That keeps the lock overlay state as the single source of truth. The test should click tiles[2] and assert that the scene name is still "River map". It should then go on with the existing tiles[1] selection.

The input dialogue test currently reaches into dialogue.input and digs out the tk2dTextMesh child to set its text. That ties tests and callers to how the field is rendered. I plan to give the input component a Text property that wraps the mesh. Setting the text then needs no knowledge of its children. The existing server-address test should switch to it and keep its Return-key behaviour the same. Other callers that touch the mesh directly still need a look.